The SystemView example application does not exercise several behaviours of the library. When the loader is started with more than one device selected, its printout reports only a single device name, so a multi-selection is easy to misread. The sample system never reports that devices were found at the same IP address, even though its Ethernet network deliberately repeats a handle. Routed messages also leave no trace in the log. The example should show all three so developers can see and check these paths when they try the control.

Today the StartLoaderEvent handler prints SystemView.SelectedNetNode.DeviceName, which is the name of one node. The library exposes SelectedNetNodes, and with several devices selected the log hides all but one. I'll print Names(SystemView.SelectedNetNodes) so the line lists every selected device. Names is probably a small joining helper already in this example, and I still need to check that it exists and what it returns for an empty selection. The user can start the loader with nothing selected, and the old code would probably throw on a null SelectedNetNode. A list-based printout should handle that case cleanly.

AddSampleSystem builds an Ethernet network in which "Amp Copy" reuses another device's handle. Nothing in the sample tells the view that two devices answered at the same address, so that warning path never runs. After AddEthernetBar I'll set SystemView.DevicesDiscoveredSameIPAddress = true and update the summary comment to say the repeated handle means two devices answered at one address. I'm setting the flag after the bar is added on the guess that the bar is what shows the indication. That ordering needs a check in the view to confirm the flag is picked up once the bar exists.

OnRouteMessage decides whether a request is routed but logs nothing about it. I'll add a Print at the top that shows the source and the destination in hex, with the destination padded to eight digits like the other handle printouts. I'll put it before any filtering so that every request appears, routed or not.

To test this, I'll start the loader with zero, one and several nodes selected and check the printed names. I'll also confirm the same-IP indication appears for the sample Ethernet network, and trigger a routing request to see a RouteMessageEvent line.